When the test driver steps the game frame by frame, any work that other threads hand to the main thread never runs. One example is the map pictures that Game1 loads on worker threads. Split-screen tests that start a game and build towers then see a half-loaded game. Driven frames should behave like the real game loop.

The test driver's Frames method only calls Game.RunOneFrame in a loop. MonoGame's own Game.Run loop also drains, after each frame, the queue of actions that other threads post for the main thread. RunOneFrame does not. Game1 loads map pictures on worker threads, and those loads probably finish through that queue. Under the driver they never complete, so the new split-screen tests that start a game and then play it would be working against an unfinished map.

The queue-draining routine is a static Run method on the Threading type inside the MonoGame assembly. It is not public API, so I look it up once by reflection with public, non-public and static binding flags, and keep the MethodInfo. I call it after every RunOneFrame, which matches the order of the real loop. If a MonoGame update renames it, the lookup yields null and the driver fails fast, which is acceptable for test code. A test should pin down that a split-screen game started from the lobby reaches a playable map, and that towers can be built and credited to the right pad.